Converting sales and payment documents into vouchers gives several wrong results. With no document type chosen, the conversion crashes instead of simply declining. The first voucher number is one past the configured NextVoucherNum. A payment subject with no pay way selected picks up another subject's rows, or all of them. When lines are merged into an existing entry, the currency amount keeps its old value and no longer matches the summed credit. For subjects with auxiliary types, same-date amounts are not carried over rows that wrote no line. Exported vouchers must balance and follow the configured numbering.

The method begins by calling ToString on cbx_sheet.SelectedValue. When nothing is selected that value is null, so the call throws before the IsNullOrWhiteSpace guard can return false. Using Convert.ToString turns null into an empty string, and the existing guard then handles it. The sibling conversion methods read cbx_sheet the same way. They need the same fix so that a cleared combo box fails quietly on every path.

For payment subjects, payRows is a method-level variable. It is assigned only inside the branch that builds payFilter from the rows of filterConfig with is_select = '1'. Until that branch runs, payRows holds every row of sheetList. After it runs, it keeps the last subject's selection. A subject whose config is null or selects nothing therefore reuses rows it never asked for. Resetting payRows to empty would also work, but skipping the subject with continue right after GetSheetBaseConfig is clearer: such a subject has nothing to post. The old comment that describes payRows staying in place should be rewritten to match.

Voucher numbering seeds lastVoucherNum from MideVelParm.NextVoucherNum when dt_export is empty, then adds 1. The first voucher therefore gets NextVoucherNum + 1. Seeding with NextVoucherNum - 1 makes the first voucher carry the configured number. The change belongs at the seed, not at the increment, because every later line depends on the increment. The sheet-based path has the same seed on fnum and needs the same correction. When lines are merged into an existing dt_export row, fdebit or fcredit is summed but ffcyamt is not. The merged row then shows the first line's currency amount. I'll add the incoming amount to ffcyamt, formatted "0.00", just before the duplicate entry is removed, and do the same in the other file's merge loop.

The sales loop adds to saleAmt and taxCost only when lastDate equals sheetDate and the subject has no rows in subjectProtypes. With auxiliary types, each row starts a new total. That drops the amounts of rows that produced no line of their own. The condition should also allow accumulation when the previous row's item_no_s is blank. A row then starts fresh only after one that actually wrote a line. This indexes saleRows[m - 1], so I rely on the short-circuit: the date comparison has to be false at m = 0. That probably holds if lastDate starts empty, but I need to check where lastDate is initialised. The comment above that test needs rewording as well.

Tests should pin down several results. A cleared cbx_sheet makes the conversion return false. With NextVoucherNum set to 5, the first voucher number is 5 on both the sheet path and the sales path. A merged payable row has ffcyamt equal to its summed fcredit in "0.00" form. A payment subject with nothing selected adds no lines.